In the headless test harness, the candidate's bio in the hot-seat and salon screens is never shown. Only scene setup turns these parts on, and no game code does. The agency tests can read the bio's text but cannot tell whether a player would see it. The bio should be shown in the harness the way it is in the real scenes, and the tests should check that it is visible.

Right now the agency tests pick a database entry with "DatabaseButton.OnClick" and check that hotSeat.candidateBio.characterName.text matches the first field of the page. That proves the text was written. It does not prove the bio is on screen. The salon test goes straight into the hair colour options and never looks at the candidate at all. In the real scenes, candidateBio on HotSeatScreen and SalonScreen is probably active from the start, and no code activates it. A harness that builds these fields without that authored state would leave them hidden, and text checks would still pass.

So the scene-field setup needs to build those parts as shown. Similar parts are probably in the same state: MatchTesting's two bios, the waiter, the pause menu's kitty and the kitty's bubble. I will add activeInHierarchy checks so that a hidden parent also fails. One goes after the hot-seat click. Another goes on the salon's candidate name after clicking "SalonScreen.CandidateButton", so that button's path is exercised too.